The scenario input-cell writers take a navigator parameter called `root`, but it is not the document root. It is the node currently being converted, most likely a table cell: its attribute supplies the repeated-column count, and its child value elements are what get written. The misleading name makes the scenario code hard to follow and easy to misuse. Related chart and workbook helpers are getting the same kind of naming cleanup.

I want the parameter named for what it actually is, in both the input-cells writer and the recursive cell-range writer. The generated output must not change at all.

WriteScenarioInputCells takes a navigator parameter named `root` and uses it for several jobs. It syncs the find_1 through find_5 navigators to it and reads an attribute through atomized names 79 and 10. For "MicrosoftOffice" documents, when that value exceeds 256, it adjusts it with the 16384 arithmetic. The result becomes the text behind `repeatedColumns`. The same navigator also feeds valueIterator and valueTextIterator over child elements (names 55 and 42) for the "val" attribute. It starts the descendant scans with name filter 19 and the all-types filter. Finally, it is passed down to WriteScenarioInputCellRange, which reads the same child value and then calls itself with start plus one.

None of that is root-level work. Every read is relative to one node, and its repeated-columns attribute decides how many cells are covered. So this is the cell under conversion, not the document root. The name `root` tells a reader the opposite. It is also a hazard: someone maintaining this could reasonably pass the document navigator and quietly get empty values.

I considered leaving the name and adding a comment, but the name appears in more than a dozen places and a comment would not travel with it. I also considered a longer name such as `currentCell`. But `cell` already fits the helper's vocabulary of colNumber, rowNumber, startCol and endCol, and it keeps the long WriteScenarioInputCellRange calls from getting longer. Both methods should use the same name, because the value is handed straight from one to the other and down the recursion. A mismatch would imply two different nodes.

This is purely a rename, so the parameter order and types stay the same. Positional callers elsewhere keep compiling and behaving the same. I still need to check two things. First, whether any caller uses named arguments such as `root:`, since those would break. Second, that neither method already declares a local called `cell`. If one did, the rename would either fail to compile or, worse, shadow something. Everything else stays exactly as it is: the atomized-name indices, the filter numbers, the comparison operator codes (4 for greater-than, 2 for less-than, 3 for less-or-equal) and the `cellsWritten` flag.

The edge cases are the ones the code already has, and the rename must not touch any of them. These are the OpenOffice, MicrosoftOffice and fallback branches. They include the empty-string fallback when the attribute is missing and the column value above 256. They also cover the four range cases: a cell that starts before startCol or at or after it, and ends before endCol or past it. I am only checking that each former use of `root` becomes `cell`, including the recursive call inside WriteScenarioInputCellRange. If one were missed, the build would fail rather than misbehave, since `root` would no longer exist in scope. That gives a useful check.

A test should pin down that scenario conversion output is byte-for-byte the same as before. It should convert a spreadsheet with a scenario whose input cells span repeated columns, both inside and across the start and end column bounds. It should cover an OpenOffice-generated file and a MicrosoftOffice-generated file with a column value above 256. The inputCells elements, their "val" attributes and their ordering should all match. The recursion in WriteScenarioInputCellRange should still emit one entry per column from start to end.